A new platform (Bahnsteig) starts out with the Strich display style, and only switching away from Strich marks it as changed. The default style should be ZweiBahnsteigkanten. Switching to or from it should behave consistently with the new default, so that untouched platforms look right and are not flagged.

Right now m_Darstellung is initialised to BahnsteigDarstellung.Strich. The Darstellung setter sets IsBahnsteigChanged only when the new value differs from the current one and is not Strich. The summary comment says the defaults match the values the setters skip when flagging changes. So the field default and the skipped value in the setter have to move together. If I changed only the initialiser, assigning ZweiBahnsteigkanten explicitly would do nothing, because the value is already there. But switching to Strich would no longer flag, and that breaks the stated rule. I will change both places and the inline comment so they name ZweiBahnsteigkanten.

Feldanzahl's default of 10 stays as it is. Loading and saving code probably relies on this default when it decides whether a platform was edited. That code still needs a look. Other files are moving enum names in the same pass, so I should also check that BahnsteigDarstellung.ZweiBahnsteigkanten really exists under that name. A test should cover four things. A fresh object reports ZweiBahnsteigkanten. Setting Strich sets IsBahnsteigChanged. Switching back to ZweiBahnsteigkanten stores the style without setting the flag. Setting the current value again changes nothing.